When replacements move a range of text and that range touches or contains another move, the rendered output can be wrong. Characters can be emitted twice, both at their original spot and inside the moved copy, or they can land with the wrong move. The fix should give each character and each insertion to exactly one place. It should also stop rescanning every move for every offset, which gets slow on large files.

Right now `Render` asks `MovedWith(offset)` which move covers an offset, and that does a linear `FirstOrDefault` over all moves on every call, using the inclusive test `From <= offset && offset <= To`. The character check is loose. When `owner` is non-null, every non-removed character in the range is appended, including characters that belong to a move nested inside it. Those characters also get rendered where that nested move is inserted. At top level, a character at a move's `To` offset is kept because `To` is an exclusive end. But if another move starts at that same offset, `FirstOrDefault` may return the first move, so the character comes out at top level and again inside the second move.

I'll compute ownership once, into two arrays of length `text.Length + 1`, since `To` can reach `text.Length`. Inserts belong to a move from `From` through `To` inclusive. Characters belong to it only from `From` up to `To - 1`. `Render` then emits a character only when its owner equals `owner`, which removes the special cases. This also makes each lookup constant time. I need to watch shared boundaries: at an offset shared by two moves, the move written last now claims the inserts, where before the first match won. Tests should cover adjacent moves, nested moves, and a move ending at the end of the text. They should check that no character is duplicated or lost.